ROUND gives wrong results on exact halves. It uses banker's rounding, so ROUND(2.5, 1) gives 2 instead of 3, and ROUND(1250, 100) gives 1200 instead of 1300. Clarion programs expect halves to round away from zero, for both the double and the decimal forms, including negative values.

Both ROUND overloads, the one on double and the one on decimal, get a power of ten from GetPower, divide the value by it, call Math.Round, and then multiply back. Math.Round with no mode argument uses MidpointRounding.ToEven. Any value that lands exactly on a half after the division therefore goes to the even neighbour, and that differs from Clarion's away-from-zero behaviour. The fix is to pass MidpointRounding.AwayFromZero in both overloads. I am not rewriting the scaling or switching the double path to decimal arithmetic, because the only defect here is the midpoint mode.

For the double overload, a value like 1.005 scaled by 0.01 may not sit exactly on a half, and the mode change cannot fix that. The decimal overload is exact. Tests should pin down that ROUND(2.5m, 1) gives 3 and ROUND(-2.5m, 1) gives -3, that ROUND(1250.0, 100) gives 1300, and that 1234.5678m at 0.01 gives 1234.57.